Contact damage and the health that the rest of the game reads are out of step. When the player is touched by something tagged Player, hand or hit_head, or is hit by a fireball, the health bar's own copy of the health drops. SimpleGUI's health, which its menus and level flow use, stays where it was. The two bars can then disagree, and damage may never count towards what SimpleGUI treats as the player's health. Hits should lower the one health value that SimpleGUI owns, so every bar and check sees the same number, and a scene reload should start it fresh.

Today healthBar keeps a static MAX_HEALTH of its own. Its Start sets that value to 500, and OnGUI reads it when it works out newBarWidth and decides whether the player is alive. Each contact in the trigger handler subtracts from it: 10 for a Player, hand or hit_head tag and 30 for a Fireball. The class comment says it "holds" this value and draws the same bar as SimpleGUI. SimpleGUI is the class that tests and the other scripts read the health from. So there are two statics with the same name. Damage lands only on healthBar's copy, and anything that looks at SimpleGUI.MAX_HEALTH never sees the hit.

The smallest correct fix is to make healthBar a writer of SimpleGUI's value and not an owner of one. Every read and write of MAX_HEALTH in healthBar becomes SimpleGUI.MAX_HEALTH: in Start, in the OnGUI width and alive checks, and in each damage branch. Then healthBar's own static can probably go, so no stale copy is left for someone to write to by mistake. I considered the reverse, where SimpleGUI reads healthBar's value. I am not doing that because SimpleGUI already owns the pause, game-over and level-clear flags, and it is the natural home for health that outlives a scene. Keeping two statics in sync by copying between them would just reintroduce the drift. The class comment gets reworded to say healthBar lowers SimpleGUI's health and does not hold it.

Statics survive scene reloads, so the reset has to happen somewhere reliable. SimpleGUI's start-up already clears IsPause, isGameOver and isLevelClear, and I add a reset of MAX_HEALTH to INITIAL_HEALTH alongside them. healthBar.Start still writes 500 into the shared value. Both scripts now touch the same field at start-up, so I still need to check that INITIAL_HEALTH and 500 agree, or which Start runs last. The damage branches are not else-ifs, but a collider carries a single tag, so it is charged once per entry. That behaviour stays as it is, and the existing comment already says so.

A test should read health only through SimpleGUI.MAX_HEALTH. It should pin down that a contact tagged hand, hit_head or Player lowers that value by 10 and a fireball by 30. It should also check that a reload of the level brings the health back to its starting value after damage.